When an activity in the new activity details panel has no rewards configured, the panel keeps showing whatever rewards the previously viewed activity had. The reward slots, and in at least one view the buy button, keep their stale state. A player switching from a rewarded activity to a reward-less one sees items that do not belong to it. An activity with an empty reward string should show all of its reward slots cleared, the same as any slot that has no entry. This should hold in every place the panel fills in activity rewards.

In four places the panel reads the reward string with GetRewards() (on _sheet or _actSheet). If it is null or empty, the method returns early. Otherwise the string is split on ';' and slots are filled in a loop. From the existing comment, only the first mMaxShowReward (4) entries go into slots. A following loop then clears the slots past the number of entries, so "a;b;c" fills slots 0 to 2 and clears slot 3. The early return skips that clearing loop and everything after it. The comment in the first spot says this directly: the reward slots and the buy button keep the state the previous show left on them.

I don't want to write a separate reset path for the empty case. It is simplest to let an empty string act like a list with no entries. The fill loop then runs zero times and the existing clearing loop wipes every slot. Whatever follows the reward block, such as the buy button setup, also runs now. I'll replace the early return with an empty array when the string is null or empty, and otherwise keep splitting on ';'. I'll make the same change in all four places and update the comment to say an empty string clears all slots. The bail-out checks earlier in those methods stay as they are.

One thing still needs a look. Code after the reward block that previously never ran for reward-less activities now does. I should confirm it copes with zero rewards, for example that the buy button logic does not assume at least one reward. Strings like "a;;b" are a separate matter: split still yields empty ids, and those slots are left as they were when no item sheet is found, as before.

A test should show an activity with rewards, then one with an empty reward string, and check that every reward slot is cleared. It should also check that the buy button reflects the second activity, not the first. Each of the four code paths needs its own check. A null reward string should behave the same as an empty one.